We have no end-to-end test showing that text recognised on a TIFF stays with that TIFF and also carries over when the TIFF is converted to PDF. A regression in either step would go unnoticed, and users depend on searchable text in both formats. Add coverage for this.

The existing tests check things like a barcode being found in its rectangle and marking a job separator, but nothing checks the full OCR round trip. I want one test that follows the path a user takes. First it writes a page showing "HELLO WORLD" out as a TIFF through a hosted plugin, using TestFiles.WordsAndBarcode with no barcode. Then it runs TrapezeFile.UpdateOCR on that TIFF and converts it with TrapezeFile.ConvertTIFFToPDF. A fresh plugin host must reopen the TIFF so the text comes from the file and not from in-memory state, and I then assert that GetOcrText(1).PlainText is exactly "HELLO WORLD".

For the PDF side I open it with PDFDocument.OpenExisting and compare GetOcrText after trimming. Trimming allows for trailing whitespace or newlines the PDF extraction might add. The plugin text is compared without trimming, so any extra whitespace there fails the test. The false argument to UpdateOCR probably means an existing OCR layer is not forced to be redone, which is worth confirming.